Room 2's tests only check that a cup saved in a maker-made character's hand comes back in that hand when the room starts again. Nothing checks the reverse path: dragging characters back onto the people sidebar once it is shown. We want a test that confirms an empty-handed character goes home into the people list. It should also confirm that a character holding the cup drops it into the room, lets go of it, goes home too, and has its saved hand item cleared, all without engine errors. Without this, a regression could leave items stuck in hands or stale saves behind.

The existing test does all its setup inline. It sets the maker character's age to adult, builds room 2 with the cup, and gets the cup into create_model_0's hand. It then restarts the engine against the data folder and rebuilds the room before checking the restored hand. I need exactly that state, a restarted room with the cup in a hand, for the new test. So I'll pull the setup into a private helper that returns the UIController and have both tests call it. Copying the setup would let the two drift apart. The original assertions stay as they are, only with local variables now declared in the test body.

The new test taps btnPeople and waits long enough for the bar to open. It then drags two characters to a point on the bar, horizontally centred on the screen. The first is default_model_6, the room's own character with empty hands. It should end in the "home" state and be parented under peopleContent. The second is create_model_0, which holds the cup. After the drag I let a couple of frames pass, since the drop probably settles over more than one frame. Then I assert several things: getObj is null, the Cup now hangs directly under ui.cont, the holder sits in peopleContent, and create_model_0_path reads "". I read that pref with a default of "?" so the test tells an explicitly cleared save apart from a missing key. Engine errors must be empty.

Covering both characters matters because the empty-hand case and the drop-the-item case probably take different branches. The test scene builder also needs a change. The drag tools appear to recognise the people list by the name "Content1". The scroll list created for peoplesidebar has to carry that name, or a drop on the bar would likely not register as going home. I'll add a short comment there saying why the name is set.